The loader tests expose shared `internal static` factory helpers, `NewTask` and `NewFile`, that build a whole card → farm → field → task tree. That tree is more than the file-properties test needs, and because the helpers are visible to other test classes they quietly couple tests together. I want the "file entry from a card task shows its properties" test to stand alone. It should set up only the task and the constructor arguments whose values it checks.

Today `NewTask(cropID)` makes a planting task named T1 with fixed start time, area and SUID. `NewFile(folder, task)` creates a `CNHV2Card` and a farm "North" carrying `GrowerSUID` "7" and `GrowerName` "Smith", plus a field "Back 40". It links them through `FarmCollection`, `FieldCollection` and `TaskCollection`, then calls the `vyg2File` constructor with a `DirectoryInfo`, the card, a `Grower("Smith", "7")`, the farm, the field and the task. In this class only `F3_FileEntryFromACardTaskShowsItsProperties` calls them, with `cropID` 1. Because they are `internal static`, other test classes in the assembly could reach them. Before deleting them I still need to search the project for callers and inline or replace any I find.

I plan to inline the task construction and call the `vyg2File` constructor directly. I'll pass a bare card, a farm with only `Name` "North", and the field, without wiring the collections or setting grower fields on the farm. This assumes the file's properties come from the constructor arguments, not from walking the card tree. So Grower should still read "Smith" from the `Grower` object and Farm should read "North" from the farm's name. If any property in the assertions further down turns out to depend on the farm's grower fields or the collections, the test will show it and I'll add back only that piece.

The test should pin down that each property reflects the argument handed to the constructor.